When searching the visual tree for a child of a given type and name, the search gives up on a whole branch as soon as it meets an element of the right type with a different name. A matching element nested inside it is never found. The search should pass over such an element and keep looking through its descendants.

The helper walks the visual tree recursively. When the parent casts to T and a childName is given, it checks the FrameworkElement's Name. If that name differs, it returns null. The recursion over VisualTreeHelper.GetChildrenCount is never reached for that node, so a correctly named T nested inside a differently named T is lost. This is common with nested panels or controls of the same type.

My fix is to return the child only when the name is empty, when the element is not a FrameworkElement, or when the name matches. In every other case, control falls through to the loop over the node's children. This keeps the existing cases unchanged: no name requested, non-FrameworkElement types, and exact matches. A test should put a named element of type T inside a differently named T and check that the inner one is found. It should also check that a direct match still returns the parent itself.